The third parameter of the template save routine, `Uloz`, is named `operaceGCode`, and its caller's list is `OperaceGCode`. Neither has anything to do with G-code: they hold schema entities flagged `m_bVCDEntita`. The misleading name should go in the code, the doc comment and the test comment, so readers aren't misled about what gets written.

Today `Uloz(bool bEntitySablony, ArrayList entity, ArrayList operaceGCode, string cesta)` appends that list to the entity text and passes everything to `Zapis`. The doc comment itself describes the parameter as schema entities marked `m_bVCDEntita` that are written via `MakeDxfString`. The caller builds its list by picking exactly those entities from `m_poleEntit`. So the name does not describe the data. I'm renaming it to `entitySchematu` in the signature, the null check, the XML doc and the caller's local variable. Behaviour stays the same, so a pure rename is enough and no wrapper or overload is needed.

The test asserts a single LINE when there are no template entities. Its comment still says the line comes from `operaceGCode`, so I'll reword it to `entitySchematu`. That test's assertions already pin the behaviour and should stay unchanged. Other call sites or comments may still use the old name and need a search.